The save-file class accepts "compress" and "encrypt" options but ignores them. Every save is written as plain, readable UTF-8 XML whatever the caller asks for. Saves should honour these flags: compressed when compression is requested, encrypted when encryption is requested, and read back transparently by the game. The hash, backup and atomic-write options should keep working as before. Bug-report exports should stay plain XML. Tests that read or edit save files directly on disk need to keep working with the stored format.

Today the constructor of FSaveFile receives compress and encrypt but keeps neither. Only the path and the hash, backup and atomic flags are stored. Load calls File.ReadAllText with UTF-8, and Save writes the string with a BOM-less UTF8Encoding, either straight to the path or through name.tmp when atomic is set. The header comment even says the two flags are accepted and ignored so the files stay readable. That is the whole problem: callers asking for compressed, encrypted saves get neither.

I'll keep both flags as fields and move the file I/O from text to bytes. On save, I encode the text as UTF-8 without a BOM, gzip it when compressing, then encrypt with AES in CBC mode when encrypting. A fresh random IV goes in front of the ciphertext. Load reverses this. It reads all bytes, treats the first 16 as the IV and decrypts the rest, gunzips if needed, and decodes UTF-8 into mData. The order matters: compressing after encrypting would gain nothing, because ciphertext doesn't compress. Using a new IV per save means identical text doesn't give identical files. I'd rather use Aes.EncryptCbc and DecryptCbc than build CryptoStream chains, but I need to confirm the target runtime has them. I also need a helper to join the IV and the ciphertext, so I'll check what FCoreUtil offers for concatenating arrays.

The hash stays computed over the text (mData / data), not over the stored bytes. That way the .sha1 file keeps its meaning, and an edited save is still detected after decoding. Backup and atomic handling stay as they are, just writing bytes with File.WriteAllBytes in both branches. The header comment and the Load summary need rewriting to describe the real format.

There are some edge cases. An encrypted file shorter than 16 bytes makes the IV slice fail, so a truncated or empty file will throw instead of loading. Files written earlier as plain text won't decode once the flags are honoured, so I need to look at which callers pass these flags and what existing saves they will meet. ReadAllText used to detect and drop a BOM, but Encoding.UTF8.GetString does not. A hand-written plain file with a BOM would now keep a leading U+FEFF. Our own writes never add one, so this mostly affects externally edited files.

Anything that touched save files directly has to go through the class now. The host tests write and read PlayerData_Online.xml and PlayerProfiles.xml with File.ReadAllText and WriteAllText. They need a small test helper that builds an FSaveFile with compress, encrypt and atomic on, to read and write the text as the game does. The helper should leave the hash file alone, so the "edited outside the game" scenario still produces a mismatch. Each test site then switches to that helper.

The tests should pin down three things. First, a stored save is no longer loadable as XML, so XmlDocument.Load on it throws. Second, a round trip through the helper returns the same text, including the saved commands and profile attributes. Third, the bug-report archive's PlayerData export still parses as plain XML with a LegendSave root. The existing scenarios should then pass unchanged in meaning: hash mismatch still warns and loads, a bad saved state is handled, and reset-on-no versus reset-on-yes behaves as before.